Engine exceptions thrown during a game test go unnoticed, so the suite passes even when scripts fail at runtime. Tests should fail whenever the engine records an exception. Once that works, the play-game test scene must still run cleanly: the boss object named "HTL" and the Ox obstruct item are built without components their scripts probably rely on. They should carry what those scripts expect, so that the stricter check exposes only real faults.

In GameTest.Dispose the check Assert.Empty(EngineHost.Exceptions) runs after EngineHost.Reset(). Reset probably clears the recorded exceptions, so the assertion always sees an empty collection and never fails. I'll copy the exceptions into an array before the reset and assert on that copy. That keeps the cleanup order (stop the host, reset, delete the prefs file) and still checks what was thrown during the test, instead of moving the assert ahead of cleanup. Once this works, the play-game scene probably starts reporting errors it used to hide.

The likely failures come from two built objects. "Boss/1101" gets HeroInfo and BossOverAnimation but no Animator. The Ox child gets OxController but no CharacterController. Both scripts probably fetch these components and throw when they are missing. The hero prefabs beside the boss already receive an Animator, so the boss should follow that pattern. I'll add Animator before BossOverAnimation and CharacterController before OxController, in case the scripts look the components up as they are attached. Before deciding there are no more gaps, I still need to check the other items built in this scene against the components their scripts use. The test that matters is that the play-game scene runs and disposes with no recorded exceptions. That result is only meaningful now that the check can actually fail.